When a device answers very fast, sometimes before the sender has started waiting for the reply, TxMessage reports a timeout even though the ACK or NAK came in. This happens most with long packets, where the device replies while the bytes are still going out. It affects both indexed commands and the raw low-level send path. Callers then count spurious timeouts and may retry or fail. Any reply that arrives after the send begins should be accepted, however early it comes. Tests should no longer need an artificial delay before the device replies.

Today RxWait sets waiting = true inside the lock and then calls Monitor.Wait. OnRx pulses only if waiting is already true. So a reply that arrives between the send and the call to RxWait finds waiting false and is dropped. The doc comment even says a pulse sent before the wait starts is not remembered. On the indexed path there is a second gap: TxCommandIdx is set only after TxMessage returns. With a large packet that blocks until the device has read it all, OnRxByte may not yet know which slot to wake when the ACK arrives.

My fix is to arm the wait before sending. A new Expect sets waiting = true under the lock. OnRx, when waiting is set, clears it and pulses. RxWait then returns at once if waiting is already false, and otherwise waits as before. The flag now doubles as "reply still outstanding", so no second flag or event is needed. I move the TxCommandIdx assignment and the Expect call ahead of TxMessage. In the low-level branch I call Expect before Send. I'd rather not swap Monitor for a ManualResetEvent, because the existing lock and pulse structure already gives me what I need.

There are edge cases. A stray OnRx while nothing is expected still does nothing, since waiting is false. If the send fails after Expect, waiting stays armed. The next Expect or RxWait overwrites or consumes it, which is acceptable but worth noting. On timeout, RxWait leaves waiting as it was, as before. For tests, I drop the 300 ms sleep from the existing reply test. I add one that sends more than the ptys buffer while the device ACKs after one byte, for both command index 1 and 0, and expects success.